The helper that wraps nested JSON objects in one-element arrays lives inside ProductBatchAttrController. Several other controllers call it through that controller before deserializing plugin JSON: the batch, contractor, warehouse and document paths. That ties unrelated controllers to one of them for what is really a shared JSON utility. The wrapping should live in a neutral shared place that every caller uses. Its behaviour must stay exactly the same for all callers.

Today ProductBatchAttrController holds an internal static wrapNestedObjects. It reads the JSON with a JsonTextReader, with DateParseHandling set to None so date-like strings stay text. It then walks the token tree recursively, and every object-valued property becomes a one-element JArray. Arrays are descended into, but array items are not wrapped themselves. The result is written back with Formatting.None. Empty or null input is returned unchanged. The controller calls this itself, and the other controllers reach it as ProductBatchAttrController.wrapNestedObjects. That is an awkward dependency: a controller acting as a utility library.

I'll move both methods, unchanged, into a small internal static class JsonLists in the same Privovio.Controllers namespace. I'm not rewriting the algorithm or giving each controller its own copy, because the goal is one shared implementation with identical output. Every call site switches to JsonLists.wrapNestedObjects, including the one in ProductBatchAttrController. That controller then no longer needs System.IO or Newtonsoft.Json.Linq. It keeps Newtonsoft.Json for JsonConvert. A test should pin down the documented transformation, "{"a":{"b":1}}" becoming "{"a":[{"b":1}]}". It should also cover that existing arrays are not double-wrapped, that objects inside arrays still get their nested properties wrapped, that date-like strings come through verbatim, and that empty input passes through.